Several local variables in the profile plot code have names that mislead the reader. The worst case is the cross-section height calculation, where the variable called the maximum HX actually holds the lowest HX, and the reverse. That makes it hard to check which side feeds the left height and which feeds the right. Elsewhere the names are numbered placeholders or single letters, such as a running chainage called `d`. I want clear, accurate names throughout, so the code can be reviewed and maintained safely. Results must stay exactly the same.

This is a naming cleanup only, and every piece of arithmetic and control flow has to survive untouched. The most important spot is GetCrsHeights. Today `maxHX` starts at Double.MaxValue and is replaced whenever a point's HX is smaller, so it really tracks the minimum HX. `maxHXwz` records the WZ at that lowest-HX point, and it feeds HeightLeft. `minHX` is the mirror case: it starts at Double.MinValue, is replaced by any larger HX, and its `minHXwz` feeds HeightRight. `IDMin` and `IDMax` are the WZ extremes. I will swap the HX names so each says what it holds, and call the WZ extremes minWz and maxWz. HeightLeft then reads from the WZ at the lowest HX, and HeightRight from the WZ at the highest HX. Both are measured against the minimum WZ, exactly as now.

The danger with a swap like this is crossing a wire. I could rename each variable and keep its current meaning, or I could reorder the declarations. Either way I need to re-read the two comparison blocks and the return statement together, and confirm that the start values, the `??` fallbacks and the strict < and > tests each stay with the same quantity. Because the comparisons are strict, the first point wins on a tie, and that has to stay true after the rename. A point with no HX still never becomes an extreme, and a missing WZ still counts as 0. With no points at all, Height is still MinValue minus MaxValue, as the existing comment says. I am not fixing that here.

The other renames are simpler. In the chainage loop, `d` becomes chainage, and I will update the comment that mentions d so it matches. The position-below-1 rule and the handling of a missing length stay as they are. In the parallel-edge block, `edge0` is the built edge on the path, `edge1` is the parallel EdgeInShortestPath, and `edge10` is its built IEdge. I will give them names that say this. The parallel edge still copies PositionStart, PositionEnd and Swapped from the path edge, and it still takes PositionZ from the mean of the two node bottom levels, or from whichever single level is known. In the inner-node branch, `innerNode1` and `innerNode11` get clearer names. Two AddNode calls follow, the second with a copy whose BottomLevel is null. The local list in the series-appearance property is named as if it held colours, but it holds ISeriesAppearance objects, so I will rename it to match.

All of these are locals, so nothing outside their methods depends on the names, and no other file needs to change. I will still search within the file for a leftover use of each old name. One case needs care: in the parallel-edge block, the outer loop variable `edge` stays as it is. I have to make sure a new name does not collide with it or with the fromNode and toNode declared in the same block.

For tests, the value worth pinning is GetCrsHeights on a small cross-section. The points should have distinct HX and WZ values, so that HeightLeft clearly comes from the WZ at the lowest HX and HeightRight from the WZ at the highest HX. I would add cases with a missing HX and a missing WZ. The expected numbers are worked out from the current code, so the test proves the rename kept the behaviour.

A second useful check is the chainage example from the comment. Edges 12.5 and 30 long should give spans of 0 to 12.5 and 12.5 to 42.5, and a parallel edge should inherit its path edge's span and swap flag.